In the Android.Gms.Games.Stats bindings, an interface invoker declares a cached method-ID field for writeToParcel but has no WriteToParcel method. Java objects wrapped through that invoker therefore cannot be written to a Parcel from C#, and the Parcelable contract is incomplete. Managed callers should be able to parcel them.

This invoker wraps a Java object behind a Stats interface. It already has the field id_writeToParcel_Landroid_os_Parcel_I, but no member uses it, so the Parcelable side of the interface has no implementation. The nearby members follow one pattern: look up the method ID once against class_ref, then call it. The new IAppContentTupleInvoker and IAppContentActionInvoker use the same pattern for writeToParcel. I'll follow it. WriteToParcel takes a Parcel and ParcelableWriteFlags, stack-allocates two JValue arguments, casts the flags to int, and makes a plain CallVoidMethod.

The concrete Stats class adds a virtual method that checks ThresholdType and falls back to CallNonvirtualVoidMethod. An invoker is never subclassed, so the invoker does not need that branch. The JNI signature "(Landroid/os/Parcel;I)V" must match exactly. A test should wrap a real Java instance, call WriteToParcel, and check that the Parcel's data size grows. It should also check that a second call reuses the cached ID without error.